The style checkers in the JavaCompatible SponsoredSearch and Ydn code iterate a string's code points through a free-standing `codePoints(s)` call. That reads unlike the rest of the Java-compatible layer and unlike the Java it mirrors. It should read as a call on the string itself, with no change in behaviour.

Both scanning loops in this file, the one that builds a `HashSet<StyleCheckResult>` and the later one that only tracks `previous`, walk the input with `foreach (int codePoint in codePoints(s).toArray())` and compare each value against `SINGLE_SPACE`. The bracket checker and the Ydn symbol checker use the same static-call pattern, so I switch every site to `s.codePoints().toArray()` at once. That keeps the loops close to the Java `String.codePoints()` idiom they follow. Leaving one checker on the old form would give two spellings for the same thing.

This depends on a string extension `codePoints()` that yields something with `toArray()` being in scope. I still need to confirm it exists and returns the same sequence as the static helper, including surrogate pairs collapsing to single code points. Nothing else in the loops changes. A test should pin down behaviour: an unbalanced bracket like "春の「セール」」" still reports `CloseError`, and clean text passes `GetErrors` and `IsValid`.